In CompanionGameObjectUpdateSystem, the getters for the native-backed fields (toActivate, toDeactivate, toCleanup, __TypeHandle, and the two __query_1334194487 entries) each spell out the full System.Runtime.CompilerServices path when they read the struct at the field's address. This makes the accessors noisy and harder to scan, and it sets them apart from how the rest of the code refers to the same helper. I want these getters to use the short Unsafe.AsRef form and to behave exactly as they do today, returning the same values. This is a readability cleanup only.

Each of these getters works the same way. It takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that IL2CPP.il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr, and reinterprets that address as a reference to the field's struct type. Five of them read an EntityQuery, and one reads a TypeHandle. The only issue is how the reinterpreting call is written. It is fully qualified as System.Runtime.CompilerServices.Unsafe.AsRef, which repeats a long namespace six times and draws attention away from the part that differs between the properties, namely the field pointer and the type argument.

The plan is to shorten each call to Unsafe.AsRef and leave everything else alone. Same generic argument, same pointer cast, same offset arithmetic. I will not add a helper that wraps the pointer-and-offset pattern, even though the repetition invites one. That would change the shape of every accessor, and the goal here is only to make the existing form read cleanly.

The real risk is name resolution. A bare Unsafe has to bind to System.Runtime.CompilerServices.Unsafe, so I need to check that the file's using directives bring that namespace or an alias into scope. In Unity code, Unity.Collections.LowLevel.Unsafe may also be imported, and it contains a namespace named Unsafe. Depending on the imports, that could make the short name ambiguous or bind it to the wrong thing. I still need to look at the imports, and if there is a clash, an explicit using alias for Unsafe is probably the cleanest fix. I also have not settled the setters. They may call the same method in full form, and I should decide whether to shorten those too for consistency.

Testing is mostly about compilation and unchanged behaviour. The project has to build with no ambiguous-reference errors in this file. After that, reading toActivate, toDeactivate, toCleanup, __TypeHandle and both query fields on a live system should return the same values as before. Ideally the test sets a field through its setter and confirms the getter returns the same value. That would catch a wrong binding, since a wrong binding would most likely read from the wrong place or fail to compile at all.